The NPC spawner sizes its per-line arrays (NPC indexes, live NPCs, speeds, spawn positions) with a literal three instead of the number of NPC lines the script actually handles. If the line count changes, these arrays fall out of step, causing out-of-range errors or unused slots. They should always match the line count.

Four arrays in CreateNpc_e108_w2 are each created with a hard-coded length of three: npcIndexes, nowNpcs, npcSpeed_Now and posCreateNpcs. They are meant to hold one entry per NPC line. The script probably already has a line-count constant, NPC_LINE_MAX, that its loops use, so the magic number is a second copy of the same fact. Changing one without the other would break indexing. The simplest fix is to size all four arrays from that constant. I would not resize them at runtime in Start, because the field initializers are already where the sizes live, and keeping them there keeps the declarations readable.

One thing still needs a look. npcIndexes, nowNpcs and npcSpeed_Now are public, so Unity serializes them, and scenes or prefabs that already contain this component keep their saved array lengths whatever the initializer says. Those saved instances should be checked or reset. The private posCreateNpcs array is not serialized and has no such issue. A test should confirm that each of these arrays has a length equal to the line count, and that spawning on every line stays within range.